On Mono, once the form builder dialog is closed, the next form can open with an empty colour or no font, because the default colours and font are saved as empty values. The saved settings should keep the default colours and font intact across sessions.

The settings class gives ForeColor a default of "Black" through DefaultSettingValue. BackColor and Font are probably declared the same way. On Mono, a setting that was never assigned gets written as an empty value when Save runs. After a Reload it then reads back as an empty colour, which has an alpha of 0, or as no font. The next PXRootPanel picks up those broken values. The fix is to override Save in the settings class and assign each of the three properties to itself before calling base.Save. That marks each one as set, so its current value is written. I prefer this to adding guards in every consumer that reads the settings, because the bad data never gets written in the first place.

The test goes in the existing form builder test class. It loads a blank form into PXFormBuilderDlg, shows it, calls SaveForm through Ui.Call, closes the dialog, and reloads Properties.Settings.Default. It then builds a new PXRootPanel and asserts that ForeColor and BackColor have alpha 255 and that Font is not null. Any other settings that are read but never assigned probably have the same problem and still need a look.